A wounded character snaps back to full health whenever its level changes, including when a status changes its level. Health statuses also misbehave: a status that raises max health by a percentage does not reliably leave max health where it was once the status ends. A half-dead enemy should stay half-dead when it levels up, and a temporary health buff should grow max health while it lasts and restore it when it expires, all without changing the character's share of health. The level tests should cover this so it stays fixed.

In CombatData, LevelSet rebuilds m_maxHealthPoints from the level data and the HealthPercent modifier, then sets m_healthPoints to the full new max. That refill is what erases damage on every level change, and the inline comment at the Level-modifier branch says so outright. I plan to scale the new max by the health share held before the rebuild, using the `percent` value, and keep refilling only when that share is empty. The doc comment and that inline comment both need to match. The blocked-damage reset and the expToLevel handling stay as they are.

The status path has a second problem. When the flat or percent health modifiers differ from what was last applied, the code rebuilds the max and keeps the old share through oldPerc. But it never stores the new values in currentHealthModifier and currentHealthPercentModifier, so it has no memory of what it applied. The next check probably applies the buff again, and removing it probably does not undo it cleanly. Storing curr and perc after the rebuild makes the comparison relative to the last applied values, the same way the Level modifier already works. I'd rather keep this state tracking than recompute the max from scratch every frame, because the rest of the method is built around change detection.

The test goes with the other level tests and needs a real mission. It spawns a grunt away from the player, deals half its base max as direct damage, levels it up, and checks that it sits at 50%. It then adds a short-lived status with a +100 HealthPercent modifier. After a frame, max health should be double. Once the status is removed, max health should be back to its earlier value and health still at 50%. Comparing against the max just before the status keeps the test independent of the grunt's actual numbers.